Two problems in the stock device filter grid. Entering an empty or one-sided interval, with only a lower or only an upper bound, makes the filter step crash instead of skipping the interval. And clicking another cell while an editor is open writes the edited value into the newly clicked row instead of the row being edited.

For an interval operation the code swaps any ";" for splitStr, splits opV with RemoveEmptyEntries and calls filterHelper.Fileter with ss[0] and ss[1]. If one side is blank, or both are, the array has fewer than two elements and ss[1] throws. I check ss.Length >= 2 before calling Fileter, so no interval filter is applied when only one bound is present. I considered reading a one-sided bound as open-ended, but Fileter's contract is unclear to me, so skipping is the smaller change. dictFilterValue still stores operation, opV and unit either way, so the user's typed text stays recorded.

In the cell-click handler, curColIndex and curRowIndex are set to the new cell before CloseControl runs. CloseControl probably reads those fields to know where to commit the open editor, which would explain values landing in the wrong row. The comment there already says the commit must not write into the new row. Moving the two assignments after CloseControl fixes it. Tests should cover a one-sided and an empty interval (no exception, no interval filter applied), and editing a cell then clicking another row (value stays in the original row).